OutputFolder, the class that manages the output folder, reaches its own path, folder check, empty-folder message, path building and unique naming through a set of unrelated helper classes instead of its own members, and builds and reads cleaners through outside helpers too. That makes it hard to follow and easy to break. Callers such as the forms should be able to use the folder directly. Also, when the output directory setting is empty, the default should be the application's root output folder, and that folder should be created if it does not exist.

Today nearly every method in OutputFolder goes through an outside helper to do something the class can do itself. The path comes from SingletonHolder167.GetFolderPath(this). The existence check is SingletonHolder168.CheckFolder. The empty-folder message is SingletonHolder170.ReportNoFiles. The unique name comes from SingletonHolder171.GetUniquePath, and single paths come from SingletonHolder172.BuildPath. All of these take `this` and probably just forward to OutputPath, GetFolderExists, GetFile, GetUniqueFilePath and BuildFilePath. Cleaners are built with ConverterBuilderFactory.Create(ref updwf). Their output type, load and result are read through SingletonHolder169, InstanceHolder24 and InstanceHolder31. Messages go through MessageDisplay.Show.

I want each call to go straight to the member it stands for. That means OutputPath and this class's own private methods, new TextCleaner(ref updwf), cleaner.GetOutputType, cleaner.TryLoadSource and cleaner.Options, and ErrorReporter.ShowErrorMessage for every message. I could keep the holders and only tidy their names. But they add a hop on every path and hide that the logic belongs here, and the forms are moving to baseFolder.CopyFilesToOutput and baseFolder.BuildFilePath, so the class's own surface is the one to rely on. The order of work stays the same. In ListMatchingFiles the output type is still checked before the file is loaded, so non-matching files are never loaded. ListFilesNewestFirst still sorts by CreationTime descending before the empty check. The ref on updwf is kept, so a replacement made while building a cleaner is still seen by later iterations. The comment there still says "factory", and I should check that it still reads correctly.

The constructor is the one real behaviour change. Right now an empty OutputDirectory setting calls SettingsInitializer.Initialize() and reads the setting again. What that fills in is decided elsewhere. I want the default to be explicit: store this._Folder, which is RootFolder plus a separator, through AppSettings.SetString, create that directory, then read the setting back. It is still one initialization and one re-read. If the read comes back empty anyway, Directory.Exists returns false and the existing throw covers it, as the comment says. Directory.CreateDirectory does nothing if the folder already exists. It can still throw if RootFolder is invalid or cannot be written, and that exception now comes from the constructor.

Some edge cases stay as they are. GetUniqueFilePath still loops until a candidate does not exist, appending the suffix from resource 113631 and a counter. The gap between checking the name and copying the file remains, and File.Copy without overwrite still throws if the target appears in between. In CopyFilesToOutput the summary messages still depend on copied == 1 or copied > 1, and the return value is still the last target. GetFolderExists still shows its message and returns false, and every list method then returns an empty ArrayList. An empty folder still shows the GetFile message and returns the empty list.

Other code needs a look. The forms that called BatchProcessor, PathNormalizer, FormRefresher and StatusWriter now call the folder and their own methods directly. Once nothing references the holder and factory classes, they can probably be deleted. I need to confirm that ErrorReporter.ShowErrorMessage takes a message, a caption and the settings the same way MessageDisplay.Show did. I also need to confirm that OutputPath returns the same value, with the trailing separator, that GetFolderPath returned, because BuildFilePath and the GetFiles calls join strings onto it directly.

Tests should cover these points. With an empty OutputDirectory setting, construction stores RootFolder plus the separator and creates that folder. BuildFilePath returns OutputPath, the name and FileExtension joined. GetUniqueFilePath returns the next free suffixed name when the plain name is taken. ListMatchingFiles skips files whose output type is not requested without loading them. A missing folder gives an empty list and one message. FileExistsInFolder looks in the same folder that BuildFilePath builds paths in.